When the add-in writes a value to an element that lacks that parameter, the parameter is not really added the way Revit adds one. In a real model the value has nowhere to go, so command batches from the CAD program lose data on elements that have never had the parameter. A missing parameter should become a proper text parameter on the element's category, so that the value lands and later writes find it. The user's own shared parameter file setting must be left as it was.

Submit walks the gathered values and, for each element, either sets the parameter that LookupParameter finds or puts a new Parameter into element.NamedParameters under that name. Revit probably offers no such way to attach a parameter to an element. The supported route is to have a shared parameter definition and bind it to the element's category through the document's ParameterBindings. So today only the lookup path works, and writes to elements without the parameter go nowhere in a real document.

I replace that branch with one expression: LookupParameter, falling back to a new AddParameter helper, then Set. AddParameter needs a definition file. I do not want to write into whatever shared parameter file the user has configured, so the add-in gets its own. It lives in a pelriVio folder under the user's application data folder, beside the configuration file. I create the folder, and an empty file if none exists yet, and point application.SharedParametersFilename at it only for the duration. In that file I get or create a "pelriVio" group and a text definition of the given name (SpecTypeId.String.Text). A finally block restores the user's filename even if anything throws.

Binding needs care with an existing binding. If the definition is already bound as an InstanceBinding, I add the element's category to its CategorySet, which keeps the categories already there. Otherwise I start a new binding. ReInsert handles the case where the definition is already bound, and Insert is the fallback when ReInsert reports false. Both use GroupTypeId.General. After binding, LookupParameter on the element should return the new parameter, and that becomes the return value. The class comment needs updating to say what "added" now means.

All of this happens inside the transaction Submit already runs in, which fits the batch path. While the batch's transaction is open, a new transaction becomes a sub-transaction. The test should drive a ProcessCommandBatch over several walls, a pipe and a level, with the user's shared parameter filename set beforehand. It should pin down that every change lands and that missing parameters get bound to the walls' and the pipe's categories. It should also check that a wall nobody wrote to still ends up with the parameter through the category binding, and that the user's SharedParametersFilename is unchanged afterwards.